The tutorial level's field actions are named action1, action3, action6, action7 and action9. At the call sites in the level setup you cannot tell which one builds the wall lines, which walls off the corners, and which lays down sand, grass or mud without scrolling back to each lambda. The gaps in the numbering add to the confusion. The playground level has the same problem and is being cleaned up alongside. Each action should carry a name that says what it does to a field. The generated level must stay exactly the same.

Each of these private static GameState.Level.FieldAction lambdas changes a field only when its Type is GameState.Field.FieldType.Free. The class comment explains why: terrain applied later never overwrites walls or obstacles placed earlier. The calls in the mountains region pair ApplyOnRectangle and ApplyOnCircle with these numbered actions. The surrounding comments already describe the intent in words: two wall lines sealing off Player Two's corner, a grass disc and a smaller sand disc sharing the centre (28, 16), and another disc at (5, 5). The names carry none of that, so a reader has to match numbers to lambda bodies by hand.

I am doing a pure rename. action1 becomes setLineWall, because it is applied by rectangle to build the two walls. action3 becomes setCornerWall, because it is applied by circle at (0, 32) and (30, 0). action6 becomes setSand, action7 becomes setNoGround and action9 becomes setMud. I keep the verb-first set prefix so these match the names the playground level is getting, such as setNoGround, setSand, setMountainWall and setRockWall. Someone moving between the two levels then reads the same vocabulary. The two classes keep their own private copies, and the tutorial ones still check for Free while the playground ones overwrite without checking. So I am not trying to share the lambdas. That would change behaviour and is outside this cleanup. If setLineWall and setCornerWall turn out to do the same thing, merging them is also a separate decision. The distinct names still document where each one is used.

Call order matters and stays untouched. The wall lines go first, then the corner circles, then the radius 10 grass disc before the radius 5 sand disc, then the mud disc. Only the identifiers in those calls change.

The numbering gaps suggest other numbered actions may still exist elsewhere in this class, for example in the woods region. I need to check the rest of the file for any remaining references to the old names and for leftover numbered actions that should get the same treatment. Since the fields are private, nothing outside the class should depend on them. A compile confirms that no reference was missed. A test should build the tutorial level and compare every field's Type and Surface against the layout produced before the rename. The result should be identical, especially around (28, 16), where the grass and sand overlap.